The tests for the training unit cover starting and answering cards, but nothing checks what happens when a learner leaves a unit early through its cancel menu. Two paths need locking down. When the unit is cancelled and not kept for later, the learner should get the evaluation, the results should be saved to their results file, and no continuation file should stay behind. When the unit is interrupted and kept, it should be written to a continuation file, and "continue unit" should resume it with the cards in the boxes they were in. Both paths affect whether learners lose progress.

The test class already has helpers that start a unit from a given menu entry with tab-separated vocabulary and drive the training control, such as StartUnit, Click and Answering. There is also a SavedResults helper that reads the user's results from disk. What is missing is coverage for the cancel menu, mmuCancel_Click. That handler asks whether to keep the unit. Answering No and answering Yes lead down quite different paths, and either one can silently lose a learner's work if it breaks.

For the No path I want to check the outcome on disk as well as the form that ends up active. To do that I add a small helper that sums the Units of each vocabulary row's entry in the saved results. It looks each row up through ItemOfHashOrEmptyItem(clsVF.Hash(r)), so a row with no entry counts as zero. I capture this count before training, solve one card, mark it learned, cancel and answer No. After that I expect Units to be exactly one higher. Checking the count this way, instead of just checking that the file exists, pins down that the results were really written for this file's entries. I also check that the frame shows Filter_MdiChild, which is where I expect control to return after the evaluation, and that no file matching mstrTrainFile & "_*" & gstrSUFFIX_TU(genuVersion.V5) is left in mstrPathTrain. I use the wildcard because I am probably not sure what the suffix between the name and the extension will be.

For the Yes path I solve a card and answer it right, then cancel and keep the unit. I expect exactly one continuation file and Filter_MdiChild to be active. Then I call mmuUnitContinue_Click and assert that Training is active again. The box check compares the first three entries of mGraphStateLearn.mintVocCount with {0, 1, 1}. This reflects my expectation that one answered card has moved up a box and the other has not. The exact layout of the box array still needs a look before I trust it. I reuse the same trn reference after continuing, assuming frmTraining returns the same control instance; if the continue path creates a new one, I need to re-fetch it. Finally I cancel with No and check that the continuation file is gone, so that resuming and then finishing cleans up after itself.

These tests depend on the cancel and continue handlers being reachable from the tests, so mmuCancel_Click and mmuUnitContinue_Click may need wider visibility. The tests also assume each test gets a fresh user path, which is how the existing fixture probably works.